In the pre-battle Otomo level dialog, the battle effect tab breaks when a character's battle effects are not set in order. For example, if only effect 5 is set, opening the tab throws instead of showing that effect. The tab should display whichever battle effects are set, with the right base data for each.

Inside PreBtlOtomolevel, the loop over battle effect pairs uses a running counter, cnt, for two jobs. It finds the display slot by the name "BG/EffectTab/BodyBattle/Effect" + cnt, and it also indexes listEffectBaseBattle[cnt] to get the base passed to BattleEffectViewSetting. The existing comment states the assumption: keys fill 1, 2, 3 in order with one view each. When there is a gap, such as only effect5 being set, key 1 is absent and the lookup throws. Even without a throw, a gap would pair a view with the wrong base.

The fix is to keep cnt for choosing the UI slot, since slots should fill from the first one in order, and to look up the base by listPair.Key, the real effect number. I'm not indexing by cnt with a fallback, because that would still give the wrong base. The comment goes away with the problem it describes. The using Env import looks unused, so I'm dropping it, but I still need to confirm nothing else in the file depends on it. A test should set only effect5 and check that slot 1 shows effect5's base data without throwing.